DlgMain no longer builds because some of its code calls ExecuteAutoPush without saying whether the push is for new issues, and SuspendAutoPull without saying whether to clear the issue info UI. These short calls should work and mean "changed issues" and "keep the UI".

Right now ExecuteAutoPush requires issues, issueIndices and isIssueAdd, and SuspendAutoPull requires clearIssueInfoUI. Some callers in other parts of the partial DlgMain probably leave out that last flag, so they fail to compile. I could add overloads or edit every call site to pass false. A default value of false on each parameter fixes all the short calls in one place. Callers that already pass the flag explicitly behave exactly as before.

False is the right default for both. ExecuteAutoPush passes isIssueAdd to the push command unchanged, and a push for changed issues is the ordinary case. For SuspendAutoPull, false means it still sets AutoSyncPullSuspended and resets the last selection but leaves the issue info UI alone. The risk is a short call that really meant true, for example a push of newly created issues. I still need to check each call site that omits the flag. A test should confirm that the project builds, and that omitting the flag gives the same result as passing false.